When a recorded SetCellData step is replayed on a data-bound grid, cells of types that replay does not know (such as plain text cells) are quietly not written. The step is reported but the value never reaches the data source, so the replayed scripts go wrong. Any cell type not handled specially should get the recorded value written as given.

Right now the replay side of SetCellData handles a few cell types on their own paths, for example the combo box, where it sets CellValue from ListBoxPart.Items at an index. After that it writes the raw string only when CellType is "Currency", "MaskEdit" or "OriginalTextBox". Every other type falls through with no write, but the step is still printed. The recording side, meanwhile, records any unhandled type with its raw value, and its comment admits that SetCellData does not write those back. A recorded general text cell therefore replays as a no-op.

I could add more type names to the whitelist, but any new or custom type would hit the same gap. It is better to make the final branch an unconditional else that assigns CellValue = str. This keeps the special handling above it unchanged and matches how recording stores the value. I'll update the recording comment to match. In the test, a plain text cell should now change people.Rows[0]["Name"] to "Zed" without first setting its type to OriginalTextBox, and the printed line should stay the same.